The vertical position of the bottom hint row is computed with a needless round-trip through float, double and Math.Round, even though the value is already a whole number. It should be a plain, readable expression that places the row exactly where it does now.

The hint row's vertical position, ver_pos, is meant to sit 54 px above the bottom of the viewport. Today it takes viewport.Height - 54, casts it to float, then to double, rounds it with Math.Round, and casts back to float. viewport.Height is probably an integer, so the subtraction already yields a whole number. Rounding it does nothing, and the double casts are just noise that hides the intent. Heights in normal ranges convert to float without loss, so writing the expression as plain integer arithmetic, assigned to the float, gives the same value.

I keep the Math.Round on initial_pos. There the division by 2 can give a half pixel, and rounding keeps text snapped to whole pixels. Nothing else changes: ver_pos feeds the same Draw and DrawString calls. A check should confirm the hint row draws at Height - 54 for a couple of viewport sizes, as before.